The IntelliPrompt member-list pool assumes each entry is exactly 16 bytes. It uses that size both when allocating the pool and when stepping through the entries to read them. If the entry struct's real size differs, entries are read from the wrong offsets and the allocation may be too small. Both places should follow the struct's actual size so the pool stays correct on every build.

SetupIntelliPromptMemberListPool stores the count in fy. It mallocs size times 16 bytes into fx and points fw at the start. AddIntelliPromptMemberList then loops fy times and computes each entry's address as fx plus i times 16. The comments even work the numbers out: 160 bytes for ten entries, entry 3 at fx + 48. Nothing ties that 16 to _IntelliPromptMemberListPoolItem itself. The struct probably holds pointers, which are 8 bytes each on this 64-bit target (the malloc import takes a 64-bit size_t), so its size may well not be 16. Any mismatch means reading across entry boundaries or past the end of the buffer.

I want the stride to come from sizeof(_IntelliPromptMemberListPoolItem) in both places, so allocation and reading cannot disagree. A named 16 constant would keep them in step with each other, but it would still be wrong relative to the struct. I'll also drop the comment arithmetic that hard-codes 16.

The native side fills these entries, so its layout must match the managed struct. That still needs a look, because sizeof only reflects the managed definition. A test should allocate a pool of several entries, fill each with distinct values at sizeof-based offsets, and check that every entry reads back in order, including the last one.